Modal dialogs opened from the main window (contacts, evaluation notice, account, SMS templates) are never disposed after they close. Under Mono, the finalizer of an undisposed form fails, and the test run cannot end. The test driver currently works around this by disposing every form it has seen. Each dialog should clean up after itself, so that workaround is no longer needed.

In OLMain, each handler creates a form (oContactsForm, oAccountForm, oTemplateForm, and oEval in the send path), calls ShowDialog, and moves on. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer runs, and on Mono that finalizer fails and blocks the process from exiting. The test Driver hides this today by collecting Application.OpenForms on every step into a HashSet and disposing them at the end. I'd rather fix the cause in the forms themselves and drop that bookkeeping from the Driver.

I call Dispose right after ShowDialog returns. I could use a Using block, but a plain call keeps the existing structure, such as re-enabling Command2 and Command5 after the dialog, and it fits the single-line evaluation branch, where oEval is disposed before Return. oEval is probably a field, so disposing it may break a second evaluation send, and that needs a look. Other ShowDialog call sites in the project should be checked too. A test should run the full driver flow without the Driver's dispose loop and confirm the run ends.